The RPL record readers still test and register record types with bare magic numbers such as 16/0x10 for Measurements and 0xfe for the report element end. The same codes are written several different ways across files, which makes the parsers hard to read and easy to get out of step. Every such type should be referred to by its name.

Right now this reader checks for the Measurements record with a literal 16. It accepts it either directly or after a 0xff terminator, and throws RplParsingException if 0xff is followed by anything else. Afterwards it requires the leftover byte to be 0xfe and throws if it isn't. The same Measurements code shows up elsewhere as 16 in some ChildTable registrations and as 0x10 in others, and the section-level reader does its own 0xff-then-0x10 check. Since these are all one code written two ways, I'll use c_Measurements everywhere. I'll also use c_ReportElementEnd for 0xfe, and in the other file c_Line, c_Image, c_Chart and the rest for the report-item table.

This is a rename only, so the values and control flow must stay exactly as they are. That means each constant has to equal the literal it replaces: 16 for Measurements, 0xfe for the end marker. I'll leave 0xff as a literal here. I still need to check that every class using these names can see the constants, probably through a shared base. Existing parsing tests over sample RPL streams should behave the same, including the exception when 0xff is followed by a byte other than Measurements.